Several engine tests, including the page-turning test in Minigames3Tests, each copy the same block that captures Unity warnings, errors and exceptions during a step and then checks that none occurred. The duplication is noisy and easy to get subtly wrong. The tests should share one way of doing this.

In the page-turn test, I build a list and a lambda passed to Application.logMessageReceived. The lambda records the condition of every message whose type is not LogType.Log. I subscribe it, run three drag-and-lift turns with Host.RunFor(1f) after each, unsubscribe, and assert that the list is empty. The same six or so lines appear almost word for word in the UI, ActionAnimator, Minigames4 and Minigames56 tests. Since all of these derive from EngineTest, I put a protected static helper there. It takes an Action, subscribes the same filter, runs the action, unsubscribes and returns the list. I keep the filter exactly as it is, so warnings, errors and exceptions still count.

The helper unsubscribes without a try/finally, just as the inline code did. If the action throws, the subscription stays in place, the same as today. I am not changing that here.

Each caller becomes a lambda around its steps. In this test that lambda is the three-turn loop. The existing Assert.Empty and the checks that follow stay where they are and still pin the behaviour: the thirdPage rotation of 164 degrees and "names 6" on the front.